Several forms each carry a copy of the database dispatch helper, and every branch stores the MySqlHelper result in a throwaway local before returning it, with inconsistent names and stray blank lines. I want these helpers tidied to one consistent form, with no change in behaviour, so they are easier to read and keep in sync.

Today, in this file's switch on method, each of the four operation labels ("新增", "查詢", "修改", "刪除") calls the matching MySqlHelper method (InsertData, ReadData, ReviseData, RemoveData) and assigns the result to a local such as Addresult or selectResult, then returns it. The local adds nothing. The enclosing method returns object, so the string or DataTable can be returned directly. An unknown label still falls to default and returns null, which callers rely on.

I'll make every case return the helper call directly. I'll do the same in the sibling copies, and where the parameter is misspelled mether I'll rename it to method, including the doc comment. I'm not merging these copies into one shared helper, because that touches more files and call sites than a tidy-up should. Nothing changes for callers. A test, if any, should confirm each label still returns what the helper returns and that an unknown label gives null.